Module1 still carries two small helpers, `UnwrapIterator` and `ForwardString`, that do no real work. They add clutter to a partial class that is already hard to get building. They should go, with no change to how the string comparison and compatibility helpers around them behave.

`ForwardString` returns its `std.eu*` argument unchanged, so it is an identity function. `UnwrapIterator` reads the first 32 bits behind a `std.agw*` as an `int` and casts that to `char*`. That only makes sense where pointers are 32 bits wide. I think neither one is still needed, but I have to search the whole project for callers before I delete them. If any call remains, I'll inline it: `ForwardString(x)` becomes `x`, and an `UnwrapIterator` call site gets its own explicit dereference. I could instead rewrite `UnwrapIterator` to read a full pointer-sized value. That only pays off if something still calls it, and from what I can tell nothing does, so deleting both is simpler.

The neighbouring helpers stay exactly as they are: `StringNotEquals`, `StringEquals`, `CheckStringCompatible` and the `_wcsset_s` wrapper. There is no runtime behaviour to test. What matters is that the assembly builds with both helpers gone and that nothing elsewhere still refers to either name.